When an FP_CLOCK enrolling clock is downloaded, a user with no card or no password on the clock can still come back with one. The clock's read fails, but the card or password value from the previous user in the loop is kept. A person ends up with another person's card or password. A user with nothing stored on the clock should get no card and no password.

In the download loop for FP_CLOCK users, the code calls frmPrincipal.regFPClock.GetEnrollData with index 11 to get the card into iTarjetaReloj, and with index 10 to get the password into iClave. It ignores the return value. When the clock has no card or password for that enroll id, the call fails and leaves the ByRef variable alone. Whatever the last successful read left there then gets widened from signed to unsigned and written to the person. The fix is to check the result of each call and set iTarjetaReloj or iClave to 0 when it fails. I'm choosing this over resetting the variables at the top of each iteration because it puts the guard right next to the read it protects, and it still covers a call that fails partway after writing. I still need to check that a card of 0 is treated as "no card" further down, rather than being stored as the number 0.

A test should download an FP_CLOCK enrolling clock that has two users. The first has a card and password (555 and 12). The second has neither. The test should check that the first person gets card 555 and the second gets no card, so the first user's values can't carry over. The SBXPC path is also being changed to pass Val(oPersona.ClaveReloj) where it used the raw password, with a matching bajaTarjeta case in the read test.